The test harness for the station dropdown is fragile with the tokens it is given. A token that names no real prefab drops into station placement and probably fails there, instead of being reported and skipped. The rule that suppresses the default stations only recognises tokens written with a literal "prefab:" prefix, although station tokens actually begin with the prefab name. Clicking a row number that is missing, out of range, non-numeric, or clicking before the popup exists should report "nothing to click there" rather than throw. Scripted runs should survive a bad token and keep going.

Right now the token loop sends every token it does not recognise to Place(parts). Place treats the first part as a prefab name and the rest as metres and level, so a typo or unknown word probably fails inside Place. The default-station check asks whether any token starts with "prefab:". That looks like a placeholder mistaken for literal syntax, since the format documented on Place is prefab:metres[:level], with a real prefab name first. So a run that lists its own stations still gets the defaults placed as well. Click has a similar weakness: it calls int.Parse(target) and GetChild(n - 1) on whatever Popup returns. A non-numeric target throws, an out-of-range row throws, and if the popup is missing the null-conditional skips both the lookup and the parse.

I'll add one predicate, IsStation, which looks up the token's first colon-separated part with ZNetScene.instance.GetPrefab and checks for a non-null result. Both the default-stations decision and the default branch of the switch use it, so "what is a station token" is defined in one place. Matching on the token's shape, such as whether it has a numeric second part, would be weaker because it would still let typos through. Unknown tokens now print "(no station prefab named X)" and the loop goes on to Frames.Step and the summary line as usual. The named cases like click, pad and worn come before the default branch, so they are unaffected.

In Click I'll look up the rows container once, use int.TryParse, and only call GetChild when the container exists and the row is between 1 and childCount. Anything else becomes null and falls through to the existing "nothing to click there" message. Tests should cover these cases: a bogus token is reported and skipped; a real station token suppresses the defaults; click 0, a row above the count, a non-numeric row, and a click with the popup closed all report nothing to click without throwing.